The code that fills and copies the directory list view is full of conversions that do nothing. Every sub-item is built with an upcast of an item that is already a list view item. A file length that is already a long goes through a conversion to long. A cloned item is cast back to the type it already has. These casts trigger redundant-cast warnings and make the code harder to read. We want that noise gone across the project. Listings, sorting and item copies must behave exactly as they do today.

Today the file-listing loop builds each item's sub-items in column order: name, size, type and modified. SortByColumn and resetColWidths rely on that order by index. Every ListViewSubItem is constructed with `items[i] as ListViewItem`, or `item as ListViewItem` in the folder branch. The folder item is also added to `lview.Items` through the same `as` cast. Before the size cell is built, `files[i].Length` is passed through `Convert.ToInt64` into a local `size`, and that local goes to ConvertSize. In the copy routine near the end of the file, each source element is cast to ListViewItemEx and cloned, and the clone is cast to ListViewItemEx again before it goes into `dest`.

None of these conversions changes a value or a type. The items are ListViewItemEx, which has to derive from ListViewItem, because they are already passed wherever a ListViewItem is expected. That makes the `as` an upcast that always succeeds. It can never yield null, so it only adds noise. `FileInfo.Length` is already a long, so `Convert.ToInt64` returns its input and the local `size` serves no purpose. I'll pass `files[i].Length` straight to ConvertSize. The same overload of ConvertSize is chosen because the argument type does not change. The same kind of clean-up is going through the other files: redundant `(object)`, `(char)`, `(int)`, `(long)` and `Convert.ToInt64` calls on values that already have the target type. This file should match them.

I'm removing the casts rather than changing types or adding helpers. The aim is only to stop the redundant-cast warnings without touching behaviour. One spot needs care, and that is the clone. Dropping `(ListViewItemEx)` before `dest.Add` is only a pure no-op if ListViewItemEx's Clone already returns ListViewItemEx and `dest` accepts it. I still need to check both `dest`'s declared type and Clone's return type. If `dest` is an untyped collection and Clone returns object, the cast was acting as a runtime type check. Removing it would let a wrongly typed clone through silently instead of failing at that point. That needs confirming before I treat it as redundant.

Edge cases stay as they are. The extension branch still strips the leading dot and upper-cases the rest. An empty or null extension still falls back to "Unknown", or to the localized `unknown` string when `strings` is loaded. Folders still get an empty size cell, which UpdateStatBarPanels uses to skip them. Folders also still get "File Folder" or the localized `folder` text, and they keep `Tag = dirs[i]` and `dState = 1`. TotalSize still adds up the raw lengths.

A test should list a directory that holds files with and without extensions plus a subfolder. It should check every column's text and the column order, including a file size that ConvertSize formats. It should also check that sorting by each column still works, and that the copy routine returns items of type ListViewItemEx with the same text, sub-items and Tag as the source.